The player icon has no way to blink to a new position. Enemies already teleport with a flash, fade-out, jump and fade-in, but the player's marker can only move the ordinary way. I want the player icon to blink the same way so the two look consistent. The caller needs to be able to run logic while the icon is invisible and to be notified when the blink finishes.

The player icon class already holds what I need: `_spriteRenderer`, `_origColor`, `_flashColor`, the `flashDuration` multipliers (`goWhiteDuration`, `waitAsWhiteDuration`, `turnInvisibleDuration`, `bringToVisible`, `waitBeforeAnotherTweenDuration`) and an `IsMoving` flag. `ResetPlayerIcon` restores the original color. I will build a DOTween sequence with the same steps as `MovingEnemy.BlinkingMovement`, so the player and enemies look alike. I could have shared the code with the enemy class instead, but the two classes keep their own renderer and color fields, so a parallel method is simpler. I should still check that the timings really match.

The position's z is forced to -0.2 so the icon keeps its layer. The teleport happens inside an `AppendCallback` while the sprite is fully clear, followed by an optional `onHidden` hook, so callers can swap state without the jump being visible. `IsMoving` goes true at the start and false in `OnComplete`, before `callback`. One edge case: a reset or kill while the sequence runs could leave the color wrong, so call sites need a look. Tests should check the final position has z = -0.2, that `onHidden` runs before fade-in, and that `IsMoving` is false and the color is back to `_origColor` when `callback` fires.